Tests that spawn a creature with a console command look it up afterwards by scanning every character for a matching prefab name. That breaks whenever another creature of the same prefab is alive, for example Kalman in the swordsman test. Each test should get back exactly the creature its own command spawned.

Today ESP20 runs "/spawn Draugr_Elite 6" and "/spawn MT_Kalman 2" together. It then takes the first character whose prefab name is MT_Kalman. If an earlier test left a Kalman alive, or its body is still being torn down, First can return that one. The test would then check EspadachinNpc and the Tajo on the wrong object. The other suites have the same habit with Last and Single over Character.GetAllCharacters(). Single even throws when two gd_king exist.

The fix that fits is to have the world helper, _mundo.Poner<T>, run the command and hand back the object it created, so tests stop guessing by name. Here I split the Kalman spawn into its own call. The Draugr stays on Ejecutar because Cercano still finds it by proximity. The companion, boss and fire-pit tests should move to the same helper. Where /interact depends on what the camera faces, those tests should aim at the target with Mundo.Mira. The test should still assert that the returned Kalman carries EspadachinNpc and that Tajo lands on the nearby Draugr_Elite.